When a connection tool opens a temporary 3D preview, the view shows every model category, so the few elements that matter (ducts, devices, and so on) get lost among walls, furniture and the rest. Callers need a way to limit a temporary preview to chosen model categories, while the default stays showing everything.

Today the temporary view path finds the first three-dimensional ViewFamilyType and returns View3D.CreateIsometric directly. The view inherits default visibility, so all categories show, and no caller can narrow it. The selected-view branch returns the user's existing View3D, and I leave that branch alone, because hiding categories there would change a view the user owns. I add a settable list of BuiltInCategory, previewCategories. When it is null, or no view could be created, I do nothing, which keeps the current behaviour. Otherwise I walk m_doc.Settings.Categories and hide each Model category that is not in the list.

I restrict the hiding to CategoryType.Model so annotation and analytical categories keep their defaults. I check CanCategoryBeHidden before calling SetCategoryHidden, since some categories refuse to be hidden and would throw. The duct connection tool probably sets this list before creating the preview, and that still needs a look. A test should confirm that with a list, only the listed model categories stay visible in the temporary view, and that with null nothing is hidden.